TagClient cannot be built with an HTTP client, authentication tools and a base route the way the other CMS clients are, so it cannot be wired up against the server's tag routes. Callers also expect two operations that TagClient does not provide yet. One lists the current user's tags. The other reads a page of all tags from page parameters whose sort carries the organization filter. Without these, code that calls the tag client through those operations has nothing to call.

Today TagClient derives from ClientBase but has no constructor taking a HiveCmsHttpClient and IAuthenticationTools. Its methods already build requests from ApiClientUrl: GetMyTagsAsync uses "/tags/my", and GetAsync builds a query from an empty ParseQueryString collection. The other clients (SavedSearchClient, RevitCategoryClient, HomeTileClient) are each getting a constructor that hands the base class the HTTP client, the authentication tools and their route. I'll give TagClient the same constructor with "api/v3", which makes ApiClientUrl address the v3 routes.

For the missing operations I won't write new request code where an existing method already does the job. ListTagsAsync just forwards to GetMyTagsAsync, the same way GetRevitCategories and GetHomeTilesAsync forward to GetAsync. ReadAllTagsAsync takes a CMS.Shared.Api.PageParamsModel. It hits the same "/tags" route as GetAsync, but passes page, pageSize and the caller's Sort through unchanged instead of building an organization filter itself. It builds the query with HttpUtility.ParseQueryString so that values are URL-encoded. One edge case still needs a look: what happens with a null Sort, that is, whether the sort key is dropped or sent empty. A test should check that the request URL is under api/v3/tags and carries page, pageSize and an encoded sort value, and that ListTagsAsync gives the same result as GetMyTagsAsync. The ITagClient interface probably needs the two new members declared as well.